In the rules list, opening the rule editor with Enter or Space puts it in the wrong place on screen instead of over the list. Clicking in the empty area below the last rule can also select a nonexistent item or fail. Both should behave sensibly.

When Enter or Space is pressed with an item selected, the key handler takes ctlList.Location and converts it with ctlList.PointToScreen. But Location is given in the parent panel's coordinates, so converting it from the list's own origin adds the list's offset twice. The editor then opens shifted right and down by that offset. The fix is to convert through ctlList.Parent.PointToScreen, which gives the list's real top-left corner on screen. I prefer this to subtracting the offset by hand because it states the coordinate space directly. The same mistake exists in the named-object list, so it gets the same change.

In the mouse handler, the index from IndexFromPoint is only checked for being negative. Below the last item, the Windows list control can return an index past the end. Assigning that to SelectedIndex would fail or misbehave. I also reject any index at or above Items.Count, so a click there leaves the selection unchanged.

A test should check two things. The editor's screen position should equal the list's screen origin. A click below the last item, including on an empty list, should change nothing.